Conversation history compression freezes the game. When the history crosses the compression threshold, the summary request to the chat completions endpoint runs on the main thread and blocks until the network call returns, so the frame stalls for the whole round trip. The summary should be fetched without holding up frames, with the existing summary kept in use until the new one arrives. A failed request should be logged rather than break anything.

Right now, when shouldCompress is true, CompressConversation is called inline and its result goes straight into compressionHistory. Inside, RestUtility.DispatchRequest is driven to completion with GetAwaiter().GetResult(), so the calling frame waits on the network. The fix is to make CompressConversation return a Task<string> and await the dispatch. It is started from a fire-and-forget async void helper, which writes compressionHistory once the response comes back. The caller then returns immediately with whatever summary it already has, which is the previous one or an empty string on the first pass. I use async void rather than changing the public method's signature, so callers expecting a plain string don't need to change. The cost is that exceptions in the helper have no awaiting caller, so the whole body sits in a try/catch that logs through Debug.LogError. Otherwise a failed request would surface as an unhandled exception.

Edge cases: while a request is in flight, shouldCompress may probably be true again on later calls and start overlapping requests. Whether lastSummarizedMessageIndex or the threshold logic guards against that still needs a look. lastSummarizedMessageIndex is now updated after the await rather than synchronously. A null content token still produces a null summary. A test should pin down three things: the method returns without waiting on the request, the old summary is returned in the meantime, and a thrown request is logged without disturbing compressionHistory.